The test files label themselves and their sections with bare job numbers, such as "Jobs 12-14" in the summary and "---- job 12 ----" dividers. To anyone without the old work list these numbers mean nothing. The summaries and section dividers should say in words what each part covers, so a reader can find the start-up settings, options menu or localisation tests at a glance.

In the options tests, the class summary opens with "Jobs 12-14" and the three groups of facts are split by dividers reading job 12, job 13 and job 14. The summary already names the areas in words: start-up settings, the options menu and localised texts. So the numbers add nothing but a link to a list the reader probably doesn't have. I'll drop the prefix and start the sentence with "Start-up settings". Each divider gets the matching name: start-up settings above FirstStartWritesDefaultsAndTheSystemLanguage, options menu above the save/back test, localised texts above the Localizer test. I'm not renumbering or regrouping anything, because the order already follows those three topics.

The same kind of label shows up in the summaries of the win, zone, tools, menu/profile and community server test classes. Those get the same treatment so the naming stays consistent. Since only comments change, no test behaviour moves. The one thing worth checking is that the summaries still read as full sentences once the prefix is gone.